The chat reply attachments view model no longer compiles against the current shared presentation code. The helper that merges the five attachment collections' change streams is now used differently, and the poll details view model needs more at construction than this class passes. The reply screen has to build again, and its behaviour must stay the same. "Has attachments" should still be recomputed across images, evidences, videos, polls and cases whenever any of them changes, and attaching a poll should still work.

Today the constructor calls Extensions.ObservableExtensions.ForEachOf with the five ObserveChanged streams plus a lambda. The lambda pushes Images.Any() || Evidences.Any() || Videos.Any() || Polls.Any() || Cases.Any() into Any and logs it. The code then calls a bare Subscribe() and scopes the result to subscription. The poll-attach path builds new PollDetailsViewModel(subscription, poll, searchService). Both call sites probably no longer match what the shared code offers. ForEachOf appears to take only the streams now and return a combined observable, and PollDetailsViewModel probably wants an IMainThread as well.

For the merge, I'll pass just the five streams to ForEachOf and move the same lambda into Subscribe, keeping .InScopeOf(subscription). The recompute still reads all five collections, so removing the last item of one type leaves Any true while other types still hold items. For the poll, I'll resolve IMainThread through ObjectFactory.Instance.Get<IMainThread>() at the call site. Taking it as a constructor dependency would be cleaner, but that widens this view model's signature and every caller for one poll path. I'll also add the usings for the ApiAdapters and PushNotificationCenterModels namespaces, which probably hold types these calls now need.

Other files need similar build fixes. A sibling file gets the same ApiAdapters using. UpdateHospitalAffilationViewModel needs an explicit new List<AffiliationInfo>() in place of target-typed new. A test should add and remove items across two attachment types and check that Any only becomes false once every collection is empty. It should also attach a poll and confirm the details view model builds without error.